The Parsomatic button asks "Open Fabrikam Parsomatic in Web Browser?" through Visual Basic's MsgBox interop. The demo should ask the same question with the normal .NET message box, keeping the same title and OK/Cancel buttons. Only OK should open the page.

Today button12_Click calls Microsoft.VisualBasic.Interaction.MsgBox with MsgBoxStyle.OkCancel and the title "Parsomatic". It compares the result with MsgBoxResult.Ok, and only then starts the browser through Process.Start with UseShellExecute. The white-list confirmation in another part of the demo is moving off Interaction.MsgBox at the same time. So this call should use MessageBox.Show as well, which keeps the confirmations consistent and removes this use of the Visual Basic dependency.

The mapping is direct. The text stays the same, the caption "Parsomatic" goes in the second argument, MessageBoxButtons.OKCancel replaces OkCancel, and DialogResult.OK replaces MsgBoxResult.Ok. Cancel or closing the dialog must still skip Process.Start. Whether any other MsgBox calls remain, and whether the project still needs the VisualBasic reference afterwards, still needs a look. A test of this handler should pin two things: OK launches the URL, and Cancel does nothing.